Flipping the re-sending toggle before the sensor list has finished loading, or while the computer is disconnected, crashes the handler because the registered sensor list is null. The toggle should instead treat the state as "no channels occupied" and carry on normally.

Inside the active-indicator task, the toggle handler filters RegisteredSensorList to drop POWER_METER entries and counts what is left against Define.MAX_ANT_CHANNELS to decide whether the switch must be forced back off. The existing comment already says the list is populated only by the asynchronous load in UpdateScreen, and only while connected. So a toggle that arrives early, or while disconnected, calls Where on null and throws an ArgumentNullException inside the async task.

I'd rather not return early on a null list, because that would skip the rest of the handler. Treating null as an empty list fits the meaning: nothing is loaded, so no channel is occupied and the count stays below the limit. A null-conditional on the Where chain with an empty-list fallback keeps the later code unchanged. The element type has to match what ToList produces from the dictionary entries, and I still need to check that. A test should toggle with the list null and confirm there is no exception and the switch is not forced off.